The version of a shop info entry is not picked up. Names of the form `info-<id>-<start>-<end>` match the shop info pattern, but the plugin version reader comes back without a version for them. The full `<id>-<start>-<end>` text should be reported as the version, and the id, start and end values must keep working as they do today. Without this, anything that shows or compares the shop version sees nothing.

`ShopInfo` anchors on `info-` and captures three separate named groups: `id`, `start` and `end`, each one or more digits joined by dashes. No group covers the whole dashed value. As I read `ReadPluginVersion`, it asks the match for a group named `version`, so on this pattern it gets an empty capture. I plan to wrap the three existing groups in an outer named group, `version`, so it captures exactly `id-start-end`. The inner groups stay as they are, and I will add a short comment saying which group the reader uses.

I could instead make `ReadPluginVersion` rebuild the string by joining id, start and end with dashes. That would copy the name format into a second place, and it would need a special case just for this regex. An outer group keeps the format defined once.

One side effect needs a look. Every group in the pattern is named, so adding an outer group shifts the numeric indices of `id`, `start` and `end`. Any caller that uses `Groups[1]` and similar on `ShopInfo` would silently read the wrong value, while lookups by name are unaffected. The anchors stay the same, so the set of names that match does not change. `shopInfoCache` probably needs no change, but I will confirm what it stores.

A test should check that a name like `info-12-3-4` gives the version `12-3-4` while id, start and end still read 12, 3 and 4. It should also check that a name that does not match still gives no version.